The session log report no longer builds against the current session and Java export libraries. Their question-type, bullet-style and export-data names have changed. Multiple-choice questions now come as separate single-response and multi-response kinds. The report should compile again and keep decoding choice responses into their answer letters or indices, for both kinds, with numeric bullets still handled correctly.

Right now the log report sets `mcQuestion` only when `BaseQuestionType` equals `TTQuestionType.MultipleChoice`. The index mapping asks whether `BulletStyle` differs from `TTBulletStyle.Numeric`. `InitializeExportData` returns `TTJavaLibrary.TTBaseReportExportData`. The answer key report is moving to `SingleResponse`, `MultiResponse` and `TTBaseExportData`, so these names are probably gone. The multiple-choice test now has to accept either of the two response kinds. If I kept a single type, one of them would silently fall back to raw text. For bullets I compare against `eBulletStyle.Zero`, which I take to be the style where the digit is the index itself. Every other style keeps the shift where "1" maps to 0 and "0" maps to 9.

True/false now seems to arrive as a `SingleResponse` with a trueFalse flag, so it also gets decoded through `mcQuestion`. I need to check that this is fine. The override's return type has to match the base class's new signature. A test should load single and multi response questions, including a zero-bullet one, and check the decoded entries in the log.